The public API on Entities has misspelled method names: GetLeafParamters and AddLeafSkipempty. Callers have to type these typos, and they look wrong next to correctly spelled neighbours like GetLeafSkipEmpty and AddLeafSeparator. Please correct the spelling on the model's public members and update the parser internals and the tests to match, with no change in behaviour.

Entities exposes GetLeafParamters, which returns the List<Parameter> stored under a leaf in hLeafParameters, and AddLeafSkipempty, which refuses a leaf already present in hLeafSkipEmpty. Both work; only the names are wrong, and they break the pattern set by GetLeafSkipEmpty and AddLeafSeparator. I'll rename them to GetLeafParameters and AddLeafSkipEmpty and keep the bodies as they are. I could leave the old names as forwarding or obsolete wrappers. That would spare external callers a break, but it would keep the typos in the public API. Every call site in the parser classes and in the tests changes with the rename. Any consumers outside this code will need to update too, so that still needs a check.

While I'm in the parser, I'll fix the same kind of spelling in private names: CreateLeafParamterGroups, the catogoriesList parameter (and its doc tag), Clazz, and lisxParam. These are local, so renaming them has no outside effect. In the tests, the existing assertions cover the calls: the port ids returned for "conf/ports", and the read/save round trip through GetLeafParameters on "c/one". Because those assertions stay unchanged, they show the behaviour stays the same. Here the compiler is the real guard, since any missed call site fails to build.